A food in the diary can only be measured in servings or in its serving unit's own measures. There is no way to say that, for example, one cup of a food weighed in grams is 240 g, and then log it by the cup. Plain foods and dishes cannot be told apart, because every food carries an ingredient list, even an empty one. An unrecognised unit makes the nutrition calculation fail. Foods need their own units, saved with the diary and honoured in nutrition totals. Dishes should total their ingredients. Foods with a "good" or "ok" comment should show that rating in the lists.

Today `FoodItem` builds an empty `ElementList` of ingredients in its constructor. `CopyFrom` and `WriteXml` walk that list without any check, and `WriteXml` writes an `ingredients` element for every food. Nothing marks a food as a dish. `CalculateNutrition` converts an amount to servings with `unit.ToBaseFactor()` and `Amount.FromName(servingUnit).ToBaseFactor()`. A null unit, or a serving unit name that `FromName` does not recognise, therefore dereferences null. The food also has nowhere to keep a unit of its own, such as a cup or a slice, that bridges into its serving unit.

I am giving each food an `ArrayList` of `FieldValue` records. Each record holds an amount, a name, a total and a unit description, read as "amount of name is total of unit". It is written as a `conversion` element with those four attributes. `ReadXml` tests for `conversion` before the non-empty-element branch, so a self-closing tag is still picked up. `CalculateNutrition` first looks for a FieldValue whose name resolves to the requested unit and whose description resolves to a different known unit, with a non-zero amount. It recurses with the amount scaled by total over amount. Otherwise it falls back to the old servings arithmetic, guarded so that an unknown unit (null) or an unknown serving unit counts as plain servings. I keep the conversions on the food rather than in a global table because a cup of flour and a cup of milk weigh different amounts.

The ingredient list becomes nullable, and null means "not a dish". The constructor sets it to null. `ReadIngredients` creates the list only when it actually reads an ingredients element. `WriteXml` emits the element only for dishes, and `CopyFrom` keeps null as null. Older files that wrote an empty ingredients element should probably still load as plain foods. That depends on the writer having produced a self-closing tag, which the non-empty check skips, and on how the switch dispatches to `ReadIngredients`, so it needs a look. A new `Apply` method recomputes a dish's nutrients by recalculating each ingredient entry and summing their details. It does nothing for a plain food.

Other code leans on this class. The new `ReplaceFormulaCommand` clones the food for undo and uses `CopyFrom` to swap values in and out, so `CopyFrom` must deep-copy the FieldValues as well as the ingredients. I also add `ContentEquals`, which compares everything but the id and the selected and locked flags, including ingredients via `SameAs` and FieldValues pairwise, so an edit dialog can tell whether anything changed. `GetUnits` feeds the unit pickers. It lists servings first, then the serving unit with the Amount group from `GetVitamins` or `GetMinerals` that matches its kind, or the raw serving unit string if it is unknown, then the food's own unit names, without duplicates. `IsCommentGood` and `IsCommentOk` compare the trimmed, lower-cased comment, so the lists can show a rating.

There are edge cases to handle. A FieldValue whose unit resolves to the requested unit itself is skipped, and so is one with a zero amount, to avoid self-recursion and division by zero. Null comments are treated as no rating. The entry dialogs, the lists and whatever calls `Apply` still need to be wired up in their own files.

Tests should cover a round trip through `WriteXml` and `ReadXml` that keeps conversions and leaves a non-dish with null ingredients. They should check that an amount in a food's own unit yields the same nutrients as the equivalent grams, and that an unknown unit or unknown serving unit counts as servings instead of throwing. `Clone` should be tested for producing independent FieldValues. `ContentEquals` should be tested to ignore the id but notice a changed conversion. `Apply` should be tested to sum a dish's ingredients.